In RectExtensions, the IsClose extension for Rect names its parameters size1 and size2. That reads like a leftover from a Size overload and is misleading in IntelliSense and for callers who pass named arguments. The parameters should have names that describe rectangles. Behavior stays the same.

The IsClose extension on Rect compares X, Y, Width and Height pairwise with the double IsClose helper and joins the results with logical AND. Its parameters are called size1 and size2, even though both are Rect. The name suggests a Size comparison, which confuses readers and shows up wrongly in tooltips. I am renaming them to rect1 and rect2 throughout the expression body. The comparison logic and the order of the checks stay exactly as they are.

The only compatibility concern is C# named arguments. A caller that wrote size1: or size2: would stop compiling, so I should search the solution for such uses. Since this is an extension method, almost everyone calls it positionally. No test needs new behavior pinned down. An existing IsClose test for Rect, if there is one, should still pass unchanged, which confirms the rename changed nothing in the logic.